In GoPlayerChat's line-breaking code, the variable holding the position of the last '<' is named tempstr. That name suggests a temporary string, but the value is an int index into the content, first relative to the line and then absolute. It should be renamed so the emoticon-tag logic can be read without tracing it, with no change in behaviour.

When a line is closed, the code takes the segment from LineIndex to i and finds the last '<' in it. That position is kept in tempstr and then shifted by LineIndex so it points into _content. It is then used as the start of the substring passed to IsFaceStr, running up to faceIndex, to decide whether an emoticon tag crosses the break. The name tempstr hides all of this: it reads like a string, and it sits next to str and faceTempStr, which really are strings. That makes the arithmetic easy to get wrong.

I'll rename it to faceStart everywhere it appears: the LastIndexOf result, the -1 check, the LineIndex offset, and both arguments of the Substring passed to IsFaceStr. Nothing else changes, and the variable is local, so no other code is affected. A test should check that a tag straddling the break still stays whole on one line. A related rename of a misnamed local in GuildModel follows the same idea.